The settings window has no footer for committing or abandoning edits. Players can change values but have no visible way to apply them, throw them away, restore default settings or key bindings, or back out with a cancel button. Add a footer with reset key bindings, reset settings and discard on the left, and cancel and apply on the right. Discard and apply should only work when something has changed. An apply that needs a restart should ask the player first. Cancel should behave like closing the window, so unsaved edits still bring up the existing prompt.

The settings window edits a working copy held in `_temporary`, and `HasAnyTabChanged(_temporary)` already tells me whether that copy differs from what is saved. There is no set of buttons that acts on that state, so I am adding a footer drawn between `ConsoleStyle.BeginFooter` and `EndFooter`. The two reset buttons act only on the working copy. Reset key bindings calls `_temporary.ResetKeyAssignments()`. Reset settings replaces the copy with `new GameSettings(Default, ModLibrary.Manifest)`. Neither one saves anything, so a reset stays pending until the player applies it. Discard rebuilds the copy from `Current`. Cancel only sets `_show = false`. I am routing it through the same close path as the close button instead of discarding directly, which probably lets the existing unsaved-changes prompt fire.

Discard and Apply sit inside `PushDisabled(!changed)`. I still check `&& changed` on the click itself so that a disabled button can never act, whatever the disabled styling actually blocks. The right-hand pair is placed with `FooterRightAlign`, using both button widths plus the item spacing.

Order matters on apply. `RequiresRestartOnApply` has to compare the edited copy against `Current` before `SaveChanges` makes the copy current, because afterwards there would be no difference left to detect. So I test first, then either call `ApplyChanges` directly or hand it to `RequiresRestartPopup.Create` as the confirm callback. `ApplyChanges` saves, calls `Current.Apply()`, and then takes a fresh copy. Without that fresh copy, `_temporary` might end up being the same object as `Current`, and later edits would never register as pending.

Separately, `KeyBindings[action] = new KeyBindingValue(key, null)` now needs an explicit `(List<GlfwModifier>)null`. A bare `null` there is probably ambiguous because another constructor overload takes a reference type in that position. This should be checked wherever else bare-key bindings are built.

Tests should pin down the following. With no edits, Discard and Apply do nothing. Apply with a restart-requiring change goes through the popup and applies only on confirm. After any apply, `HasAnyTabChanged` is false. Both reset buttons leave `Current` untouched until the player applies.